The rendering and UI code is full of explicit float casts that do nothing. Examples are (float)countX in a division with 1.0f, (float)j multiplied by a float scale, and both operands cast in a ratio. These casts make the mesh-building and texel-width arithmetic in BillboardMesh and similar components hard to read, and they hide which conversions actually matter. I want the redundant casts gone across these files, leaving only the ones that decide the result. Every generated vertex, UV, texel width and shader parameter must stay numerically the same.

In BillboardMesh the grid setup casts countX and countY to float before dividing 1.0f by them. It also casts the loop indices i and j before multiplying them by float factors such as xScale, tv, tu and screenUpY. In each of these the other operand is already a float, so C# promotes the int on its own and the cast adds nothing. The same holds in the other files. There are byte channels of Color32 divided by 255.0f, camera pixel dimensions passed to a Vector3 constructor, Vector2i components, NumConeSamples under 1.0f, and an explicit (Component) upcast on a tooltip background.

The care point is any division or sum where both operands are ints. Stripping every cast there would quietly turn float math into integer math. For atlasWidth, m_TotalTexWidth divided by m_TileWidth would truncate, and m_texelWidth would change for atlases that are not a whole number of tiles wide. So I keep exactly one cast on the divisor. I do the same for numTiles in VegetationMesh, for the frame-counter ratio, and for subMeshIndex over endWhiteIndex. In the bottom-offset line I keep the cast on m_originPixelOffsetY so the sum of the two row values stays a float addition, as it is now. I also leave alone the mainCamera.pixelWidth * 1f idiom, because changing that is not a pure cast removal.

Conversions from int to float here are unchanged in value. A test should build a BillboardMesh with fixed countX, countY, texture sizes and offsets and compare every vertex and UV with the values the current code produces. It should also check that m_texelWidth comes out the same when m_TotalTexWidth is not a multiple of m_TileWidth, which is the case an accidental integer division would break.